In the start tests, each case that needs a temporary mssql.conf repeats the same steps. It writes the file only when none exists, bails out if one does, runs the case inside a try block, and deletes the file in a finally block. The two port cases now carry this boilerplate, and every new config case would copy it again. Any copy could get the cleanup wrong and leave a stray config behind. The cleanup should be defined once, so that each test states only its config text and its assertions. Test behaviour stays exactly the same.

Right now `WriteConf` checks whether `Conf` already exists. If it does, it returns false. Otherwise it creates `ConfDir`, writes the text and returns true. The caller has to bail out on false and then wrap its body in a try/finally that calls `File.Delete(Conf)`. `EesStartListensOnThePortOfMssqlConf` and `EesStartLogsAMalformedPortAndDoesNotServe` both repeat that scaffolding word for word. The part that matters is small: start an `Ees`, then assert on a ping or on the process exit and its log. The repetition is the whole problem. The cleanup contract lives in every caller rather than in the helper.

I'll turn the helper into one that takes the config text plus an `Action`. It keeps the existence guard and the directory and file write. It runs the action inside try/finally and deletes the file in the finally. Each test then becomes an expression-bodied call that passes a lambda. I thought about an `IDisposable` scope, `using var _ = ...`, instead, but the guard has to skip the test body completely when a conf already exists. A disposable can't skip the rest of the caller without handing a flag back, which brings the early-return boilerplate back. A callback handles the skip naturally.

On edge cases: when a conf is already present, the action never runs and nothing is deleted, which matches the "only files a test made" promise in the summary comment. If the action throws, including an assertion failure, the finally still removes the file and the exception propagates to xUnit as before. The `using var ees` inside the lambda disposes at the end of the lambda, which comes before the file deletion, so the order stays what it was. If writing the file itself throws, the try is not reached yet, which also matches today. The summary comment needs rewording, since the helper now runs the case instead of writing the file.

No production code changes, and the other tests in this class that don't use the helper are left as they are. The check is that both refactored tests still pass with no conf present, that nothing is left behind afterwards, and that they still return silently when a conf already exists.